The members of a group are held in a list that gives back plain objects, so every caller has to cast each member to Shape just to read its shape ID or object ID. This clutters the code and hides type mistakes until runtime. Group members should be readable directly as shapes, with no change in behaviour.

In this file, two loops walk `((Group)_screenShapes[iLoop]).ShapesInGroup`. The first finds members whose `_shapeID` is SPEEDOMETER. The second finds TREND or HISTORICALTRENDS members and adds them to `arrTrendList`. Both wrap each element in a `(Shape)` cast before reading `_shapeID`. That cast is only needed because the group's member collection is untyped. Once `ShapesInGroup` hands back `Shape` elements, the cast is pure noise, so I drop it and access `_shapeID` directly. Keeping the casts would still compile, but the same pattern is being cleaned up in every file that iterates group members, and leaving some behind would be inconsistent. Casts to a real subtype, such as `Line` or the speedometer type, stay, because they reach members that `Shape` does not have.

Nothing about which shapes match should change. A test should build a group holding a trend, a historical trend and an unrelated shape, and check that `arrTrendList` gets exactly the first two. The speedometer lookup inside a group should behave as before. I still need to check any code that puts items into `ShapesInGroup`, especially loading and copying paths, since anything that is not a `Shape` will no longer fit there.